Exam 1's answer checker grades only some of its questions. Questions 1, 3, 5, 6, 7, 9, 10, 11, 12, 13 and 18 have no grading logic, so a learner's work on them can never be confirmed right or wrong. Each of these questions needs its two parts (Q1 and Q2) judged against the document state the correct work leaves. The grading should accept legitimate variations, such as a half-width or full-width period after a number, or a picture that is inline or floating, and still reject partial work.

The graded questions in this module, such as CheckQ102, CheckQ104, CheckQ108 and CheckQ119, follow one pattern. Each starts with On Error Resume Next, sets Q1 and Q2 to True, and clears each flag when a condition on MyApp.ActiveDocument or its window fails. The result lives in Q1 and Q2, not in the Boolean return value. The missing questions should follow that pattern exactly, so the caller reads them the same way. I still need to check how the caller picks a checker for a question number, probably by name or through a dispatch table, and make sure the new numbers are reachable.

For most questions the hard part is finding the right object before testing a property. Several checks look for a paragraph by its text with Range.Find.Execute and then look at its neighbours. Question 1 expects the picture in the paragraph after 「利用手続きの流れ」 and none in the heading, and the caret must fall between the heading's start and the end of that next paragraph. Question 6 needs the paragraph 「誤記内容　下表のとおり」 in turquoise and its neighbours with no highlight. Question 18 finds 「お問い合わせ先一覧」 and expects a left tab with a non-space leader at 210 pt on the five paragraphs below it, but not on the heading itself. Where the exam says "the top shape" or "the bottom text box", I pick by comparing Top values rather than trusting Shapes index order, which need not follow position on the page.

Several rules need tolerance for real variation. For question 3, ListString may end in "." or "．", so both count. For question 7, the pastel art effect may sit on an InlineShape or a floating Shape. I count both collections, require exactly one match, and take the page from Range or Anchor. Question 13's SmartArt may likewise be inline or floating. Its theme name cannot be read from the object model, so I pull the a:theme element out of WordOpenXML and accept either "Composite" or 「コンポジット」. Widths and tab positions go through ValueCheckWithError with a tolerance of 1 rather than an exact match.

Some checks guard against answers that look right but are not. Question 3 requires that paragraph 1 has the 表題 style and paragraph 2 does not. Question 9 requires that the title does not pick up the 2-character indent. Question 10 needs the hyperlink to cover exactly 「弊社のWebサイト」. Question 11 requires that comments still remain after the one containing 「数量を確認すること」 is deleted. Question 12 requires exactly one PowerPlusWaterMarkObject reading 至急 at a rotation of 315. For question 18, I compute the target width as the character count of 【持ち込みの受付】 times its font size, and compare it with FitTextWidth on 【所在地】.

There are edge cases where a lookup fails. With On Error Resume Next, a failed lookup continues silently. So wherever I can, I test iPara = 0, iTop = 0 or oArt Is Nothing explicitly before indexing, to make an absent object fail instead of leaving a flag True. Question 9 checks SaveFormat, the file name prefix, GetFolderPath(5) and FileExist together, because a document saved in the right format under the wrong name or folder must not pass. Question 12's sort check compares the 商品名 column with StrComp in text mode across rows 2 to 6.

Tests should build each document in the state the correct work leaves and expect both flags to be True. They should then break each rule once and expect the matching flag to be False. The untouched question documents, built with solved set to False, should fail. Cases worth pinning down include the full-width period, a floating picture for question 7, the caret on the heading versus past the picture line, and a second pastel picture making question 7 fail.